The slow-graphics-card check breaks when its fragment-program shader reference is left unassigned in the scene: the shader-support test dereferences a null reference. A missing reference should not stop detection. An old card such as an Intel GMA 950 should still be flagged as slow from its vendor and device name, and this should be covered by a test.

Today DetermineSlowGraphicsCards checks `!shaderDetectFragmentPrograms.isSupported` without first checking that the field is set. With no shader assigned, that check fails on a null reference. The guard belongs in that class: the shader test should only run when a shader is present. My tests also need a way to reach the unassigned case. The `Slow` helper in RuleTests always builds the component with `new Shader()`, so I am adding an `assigned` flag that defaults to true. When the flag is false, the field is set to null. Existing calls keep working without edits.

The new assertion uses "Intel" / "Intel(R) GMA 950" with shader support on and no shader assigned. It expects the card to be reported as slow. That pins down two things: the missing reference no longer aborts the check, and the name-based rules probably still flag that device by themselves. I am keeping the existing `shader = false` case after it. That case still has a shader assigned, so it is what produces the "Old graphics card detected" log that the final assertion depends on.